Date values get the wrong percentage within their Min–Max range. Only whole days count, so partial days are dropped and the result is truncated to an integer. When Min and Max are less than a day apart, the calculation throws. Date positions should be exact and fractional, the same way numeric types are handled.

For DataType dates, the code converts Min, Max and the value to DateTime. It takes the span d = Max − Min and returns 100 * (c − a).Days / d.Days. That is integer arithmetic done before the cast to decimal. TimeSpan.Days throws away the fractional day, and the division truncates. So Jan 1 to Jan 11 with value Jan 4 gives 30, as expected. But any time-of-day component is lost. And if the bounds are under a day apart, d.Days is zero and the division throws DivideByZeroException.

I'll use Ticks instead of Days and do the arithmetic in decimal: 100M * (c − a).Ticks / d.Ticks. Because 100M is decimal, the long tick counts are promoted and nothing is truncated. Another alternative would be TotalDays as a double, but that brings in floating-point error, while ticks keep it exact. Min equal to Max still makes d.Ticks zero and would still throw. That case probably needs a look, but I'm not changing it here.

Tests should pin down the Jan 4 example (still 30), a value between partial-day bounds, and a non-integer result.